UI code all over the project looks up localized strings with bare numeric ids, such as 201382 and 100160 for the book-learning tips in the package UI. Nobody can tell which message a number means without checking the text table. A mistyped id fails silently. The lookups should use readable, named references to the shared text entries.

In the package UI, using a recipe book calls `CompoundManager.UnLockBook`. On success it removes the book from the bag and shows the tip for id 201382. On failure it shows the tip for 100160. The numbers say nothing about their meaning, and the same ids are repeated across files: 100050 and 100051 for confirm and cancel, 100157 and 100158 for synth success and failure, 201380 for the reward list. Editing one occurrence without the others is easy.

I'm pointing these lookups at named members of a shared `TextConst` class, one per entry. The two here become `LearnBookSucces` and `LearnBookFaild`, keeping the spelling the class already uses. Each member has to hold exactly the old id, so what users see doesn't change. The confirm dialog, EG scheduling, automata machine, money tips, conversation choices and the RewardUI dispatches get the same treatment. The RewardUI ones pass ids directly rather than going through `TextMgr.GetStr`. A check worth pinning down is that each constant resolves to the same string as the literal it replaces.